In MultibeamLyre, two local variables have vague names. A Material in the texture-offset loop is just `mat`, and a MeshFilter in the mesh-combining routine is `temp`. The names should say what each variable holds, in the French naming the class already uses, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two locals in this class have throwaway names. In the loop over `listeSpot`, `mat` holds the second material (index 1) of each spot's Renderer. The loop sets that material's `mainTextureOffset` to `x` and its `mainTextureScale` to `dim`, then advances `x` by `dim`. The second is in the combining routine: `temp` is the MeshFilter added to `objet`. It gets a new Mesh, the mesh calls CombineMeshes on `combine`, then Optimize and RecalculateNormals, and finally the object is reactivated. I'm renaming them `matLampe` and `filtre` to match the French identifiers nearby, such as `listeSpot` and `objet`.

This is a pure local rename, so every use inside each scope has to switch to the new name. Nothing outside the two blocks refers to these variables. I still want to check that neither new name already exists in the same or an enclosing scope, because that would shadow it or fail to compile. No test needs to change. A quick compile and one play-mode check are enough to confirm the spot textures and the combined mesh look as they did before.